Status bars draw one column too many. A bar at 40 percent fills 81 of 200 columns instead of 80, and a bar at 0 percent still shows a coloured first column instead of being empty. This happens in both the single-bar update and the multi-bar crop that follows index 5. The filled width should match the percentage exactly, so an empty bar looks empty and the tests reflect the real pixel boundaries.

Today both UpdateHealthBar and the multi-bar crop restore a column to `_background` only when `width > ConvertPixelToPercent(...)`. Columns are zero-based, so the column whose index equals the converted width is kept filled. That gives one extra filled column at every percentage below 100. At 0 percent, column 0 never satisfies the test, so an empty bar keeps a sliver of colour. The doc comment even records this: column 80 stays filled at 40 percent. Changing the comparison to `>=` in both places makes the kept columns exactly 0 through width−1 and turns column 0 back to background at 0 percent. I prefer this to adjusting ConvertPixelToPercent, which probably has other callers that expect its current value. I'll also rewrite the comment to say columns 80 through 199 revert.

The existing tests encode the old boundary and need new indices. On a 10-wide texture at 40 percent, the first row should read red through p[3] and black from p[4], and the second row blue through p[13] and black at p[14]. After clamping a negative value to 0, p[0] must be black. In the multi-bar test with 30 stored for index 5, p[3] becomes black rather than blue. The full-value case, where p[9] stays coloured, should still hold, and the tests should pin both ends of the range.